The SuperGargantuar wrapper class does not build. Its method wrappers, such as SetWeapon, SetMindControl, AnimCrash, GetDamage, Charred and the constructor, depend on per-method native method-info handles that the class never declares. Until those handles exist, the class cannot be used to reach the game's native SuperGargantuar methods. Sibling zombie wrappers (UltimateSnowZombie, UltimatePaperZombie, UltimateKirovZombie) have the same gap. I want SuperGargantuar to compile again. Each wrapper should have a stored handle that is looked up once and then reused on every call.

SuperGargantuar derives from Gargantuar and overrides a set of virtual members: SetWeapon, SetMindControl, AnimCrash, SetImps, FirstArmorBroken, BodyTakeDamage, AnimThrow, GetDamage, Charred, FirstArmorFall, KnockBack, Buttered, SetFreeze, SetCold, GetCols, plus a public constructor. Each wrapper probably forwards to native code through a method-info pointer named after the method's visibility, return type and parameter types, and the type initializer probably fills those pointers. The pointers have no declarations anywhere in the class, so every reference to them fails to resolve. That gap is the whole problem. The wrapper logic itself is probably fine.

The fix is to declare one private static readonly IntPtr per wrapped member at the top of the class. Using static readonly instead of plain static fits how the pointers are used. They are set once during type initialization, which is allowed in any part of a partial class, and they should never change afterwards. Resolving the method on every call would also work, but it is slower and would not match the sibling classes.

The names have to match their uses exactly, so a few need a careful check. SetImps carries an extra "New" segment. AnimThrow ends in Zombie because it returns one. GetDamage has Int64 in both the return and parameter positions. The constructor's name starts with a double underscore. Why SetImps has "New" is unclear, but the references decide the spelling. I also need to confirm that no wrapper uses a pointer I haven't declared. The other zombie classes need the same kind of field and method declarations. For testing, the project should compile. After type initialization each pointer should be non-zero, and calling an override such as SetWeapon should reach native code without throwing.